In the test scene, some UI objects that start hidden in the real game come up visible: the tutorial's quest-done marker, the daily quest done markers and claim labels, and the shop's special-offer header. A test that checks these objects before any player action sees them active. That can hide real bugs, such as a "quest done" badge that shows before the quest is done. I want the scene to start these objects inactive, and I want tests that show they stay hidden until the game logic turns them on.

Today the scene builder creates each Part with everything active, except where a part sets Active = false for itself. Tutorial, DailyQuest and BuyCoinAndGem have no per-field active override. So TutorialQuestDone_go, the DoneQuest and ClaimTexts entries, and SpecialOfferHeader_go all start visible. In the game these are probably toggled on by code when a quest finishes or an offer applies, which means their starting state matters. A test that only checks them after a click can't tell "the code turned it on" apart from "it was always on".

The fix belongs in the scene description, not in the game classes. Each Part gets an Inactive list naming the child objects that start hidden. For Tutorial that is TutorialQuestDone_go. For DailyQuest it is DoneQuest[0..3] and ClaimTexts[0..3]. For BuyCoinAndGem it is SpecialOfferHeader_go. I prefer this to deactivating them in test setup, because every scenario then starts from the same baseline. I still need to check that the scene builder supports an Inactive list with indexed names like "DoneQuest[1]". If it doesn't, that support has to come first.

In this tutorial test file I want two checks. First, right after load, a new player at stage zero sees TutorialQuestDone_go as inactive, alongside the existing opening speech bubble, 1000 coins and 4 archives. Second, the early-claim case at stage 2 with quests "true,false,false,false,false" must not only leave Gems at 40 and the tutorial hidden. It must also leave TutorialQuestDone_go inactive, so a premature ClaimTutorialReward does not reveal the done marker. The late case at stage 6 stays as it is.

The sibling tests follow the same idea. In the quest tests, DoneQuest[1] and ClaimTexts[1] read inactive for an unfinished daily quest before any claim, while DoneQuest[0] turns active after claiming slot 0. In the shop tests, SpecialOfferHeader_go reads inactive. These assertions only pass once the scene starts those objects hidden.